The movement record sent to UMan puts the company code in the wrong form: company "7" comes out as "7000" instead of "0007". The company field should be zero-padded on the left, like the terminal and employee fields, so the receiver reads the correct company.

FormatMovement builds a fixed 28-character record. It joins the terminal ID left-padded to four characters, the literal "30", a yyyyMMddHHmmss timestamp, the company, and the employee ID left-padded to four. The company is the only field that uses PadRight, so its zeros go after the digits. Company "7" becomes "7000", which any fixed-width reader takes as company 7000. I switch it to PadLeft(4, '0') to match the other numeric fields. I am not adding a new helper, because the other two fields already show the right pattern.

One edge case is left as it is. PadLeft never truncates, so values longer than four characters still lengthen the record and shift later fields. I narrow the comment to say only PadLeft and fix the XML doc example to show "0007". The tests that check Stubs.Movements and the logged <item> text need their expected strings updated, with 0007/0008 in place of 7000/8000.